The LAN and remote access sections don't show whether the server already has that access configured. The status arrives, but the window only records it internally. An administrator should see a localized "Configured" marker next to each kind of access that is set up, and nothing next to one that isn't. The enrollment modes are being renamed to Open, ManagerApproval and Disabled, alongside JoinCode, and the window has to follow the new names.

Today the method that receives the access status copies `status.Lan` and `status.Remote` into `_state.LanAccessConfigured` and `_state.RemoteAccessConfigured` and does nothing else. Nothing on screen reflects those flags. I'll set the text of `LanConfiguredLabel` and `RemoteConfiguredLabel` in the same place, because every status refresh already passes through there. Each label gets `UiText.L("Configured")` when its flag is true and an empty string when it is false. Setting text on both branches means a reload that reports access as no longer configured clears the marker instead of leaving a stale one. An empty string keeps the layout stable without toggling visibility. The labels need to exist in the window's markup, and that still needs checking, along with which theme brush they use now that the theme keys are being renamed.

The enrollment mode names change as well: Trusted becomes Open, Approval becomes ManagerApproval, and ManualOnly becomes Disabled. `ManagerState.CanReviewEnrollment` also switches to `ManagerApproval`. In the visibility update, `GeneralEnrollmentNote` shows for JoinCode, Open and ManagerApproval. `ManualEnrollmentNote` shows only for Disabled, and `ApprovalRequestsPanel` shows only for ManagerApproval. This is a rename, not a behaviour change. The example in the `UpdateEnrollmentDirty` doc comment uses the old names, so I'll rewrite it as ManagerApproval versus Open. Other references to the old names elsewhere in the project still need a look.

A test should pin down each combination of Lan and Remote and the resulting label text. It should include going from true back to false. It should also check that each enrollment mode shows exactly the intended note and panel.